Several shared enums (routing mode, sync type, and probably the record and replay states) have piled up duplicate alias names, one set per module that once used a different spelling. That makes it unclear which name is canonical and clutters every switch and comparison. We want each value to have a single name. The debug recorder view still uses the alias spellings, so it needs to use the canonical names and show the same recording, replay and routing status as today.

Today the debug recorder view checks state through alias names. The recording property counts active file recorders in RecordStates.RECORD_IS_RUNNING. The replay property checks active players against ReplayStates.REPLAY_IS_RUNNING. The routing status turns green with the "manual" text when AutoRouting equals AutoRouteMode.ManualFixedRouting. UpdateReplaySpeedButtons maps Replaying, Pausing or neither to REPLAY_IS_RUNNING, REPLAY_IS_PAUSED or REPLAY_IS_STOPPED. In AutoRouteMode, ManualFixedRouting is declared as equal to Manual, so I can switch to Manual without any change in behaviour. For the state enums I intend to use RecordLoop, PlayForward, Paused and Stopped. I still need to confirm in their definitions that the old names really equal these members. If any alias pointed at a different value, this rename would quietly change what counts as running.

I considered keeping the aliases so callers need no edits. I'm not doing that: duplicate enum values make ToString and debugging output ambiguous, and each module keeping its own vocabulary is the confusion this cleanup is meant to remove. Once the aliases are gone, every other user of these names stops compiling, so the CAN file source, the video module, the recorder tests and other callers probably have to move to canonical names in the same step. The build will find them. A test should pin that IsRecording reports true once the active recorders reach RecordLoop, and that a disabled recorder never does. It should also check that the replay speed buttons and the manual-routing indicator still react to the same conditions.